In the run/team consumption view, the column header row (from "Run" through "Gesamt") should be shown in bold, but the bolding does not land on the header correctly in either place that builds this view. Readers then get a header that is unformatted or only partly formatted. The whole header row, including the "Gesamt" column title, should be bold every time the view is filled.

Both places that fill rtRunThsTeamConsumption use the same logic. They find "Run\t" to mark the start of the header, find " Gesamt" with a leading space to mark the end, then select iEnd - iStart + 8 characters and bold them. The +8 assumes iEnd points at the character just before "Gesamt". The weak part is the leading space. The header is built with tab separators, so the character before "Gesamt" is probably not a space. In that case Find either returns -1, which makes the length small or negative and bolds the wrong span, or it matches some other " Gesamt" elsewhere in the text.

I'll search for "Gesamt" alone and subtract one. That keeps iEnd on the character just before the word, whatever that character is, so the existing +8 length and the comment stay valid. I'm not hardcoding a tab in the search string, because that would break again if the separator changes. One caveat: Find returns the first "Gesamt" in the box, and "Gesamtzeit:" contains the same word. I still need to confirm that the header comes before any "Gesamtzeit:" line in both layouts. Otherwise the end index would land on the wrong occurrence. I'm making the same fix in both blocks so they stay consistent. A test should fill the view and check that the bold span starts at "Run" and covers the full "Gesamt" header word.